The cheat button that instantly finishes the current mini-game keeps its four optional controllers in fields named _gameController, _gameController2, _gameController3 and _gameController4. The numbers say nothing about which mini-game each field holds, and they do not even follow declaration order: the cats-healing controller is number 4 but is declared before the disease one. Please give the fields names that say which controller each one is, without changing how the button behaves.

ButtonAction checks each optionally injected controller in turn: collect-product, then runner, then disease, then cats-healing. It ends the first one whose GameState is InProgress, unless that is the disease one, after which cats-healing is checked too. The numbered names make this hard to follow. _gameController4 is the CatsHealingGameController, declared above _gameController3, the DiseaseGameController, while the checks run 3 before 4. So I rename each field after its type: _collectProductController, _runnerController, _diseaseController and _catsHealingController. Then the checks read on their own.

I keep this a pure rename and leave the logic alone. The check order stays, and so do the Debug.Log("1") calls and the places where a return does or does not follow EndGame. The disease and cats-healing branches have no return, unlike the first two, so both could run in one press. That inconsistency deserves its own look rather than being mixed into a naming cleanup. The fields are private, so nothing outside this class should refer to them. Zenject's InjectOptional probably resolves by type, not field name, so injection should be unaffected; that is worth a quick check. The fields are not serialized, so no scene data depends on the old names. A test, if any, should only confirm that pressing the button in each mini-game scene still ends that game as before.